The media save step and the media transform step both look up a category's content folder by hand. Each one loads the category-to-folder mapping and the fallback folder, then repeats the same lookup-or-fallback logic. That logic should live in one place, so both steps always resolve folders the same way.

Right now the save step builds a language selector from context.Language. It calls GetCategoryToContentFolderMapping and GetContentFolderFallback on _mediaHierarchyService, and inside the loop it does folders.TryGetValue(GetCategoryReference(entry)) with fallback as the default. The transform step repeats exactly these three setup lines and the same ternary. If someone changes the fallback rule in one step and not the other, the transform step could create media in one folder while the save step writes it to another.

I plan to add an extension on IMediaHierarchyService that loads the mapping and fallback once and returns a Func from category to folder. Both steps then call that function per item. I prefer returning a function over a per-item lookup method, because a per-item method would reload the mapping for every item. While I'm in the transform step, I'll also resolve the default-language CultureInfo once, not inside TransformItem for every item. A test should check that a mapped category gets its folder, an unmapped one gets the fallback, and the mapping is loaded only once per call.